The logon tests only check that the right password gets in and the wrong one stays out. Nothing covers the "remember user" and "remember password" options on the logon form. When a user ticks them, the user code and password are written to the application's configuration file so the next start can fill them in. We want a test showing that the plain password never appears in that file as text, and that the next start can still read back both the user code and the password correctly.

Today each logon test repeats the same steps on its own. It creates FrmLogon, shows it, pumps messages, fills edtUserCode with "demo" and edtPassword with a password, clicks btnOK and checks IsLogon. The two remember checkboxes, chkUesr and chkPwd (the first name is oddly spelled, but that is what the form uses), are never touched. So the tests depend on whatever defaults the form or a previously written config gives them. A third copy of these steps for the new case would be too much. I'll pull them into a private SignIn(password, keep) helper that fills the form as a user would, sets both checkboxes to keep, presses OK and returns IsLogon. The existing tests then call it in one line each, passing keep = false explicitly. Setting the checkboxes explicitly, rather than leaving them at their defaults, matters because state saved by one test could otherwise carry into another.

The new test signs in with "demo123" and keep = true, asserting success with the collected messages as the failure text. It then reads the raw text of the running AppDomain's configuration file and asserts that "demo123" does not appear. I only check the password this way, not "demo", because "demo" is short and could easily appear in the file for unrelated reasons. Reading the text alone would pass if nothing were saved at all, so the test also reads the file back the way the next start would. It opens the config through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which goes through whatever protected-configuration provider the app uses. It then asserts that AppSettings UserCode is "demo" and UserPassword is "demo123".

I expect the product code already writes these settings through the protected section, so no other file should need to change. If the test fails, that is the thing to check. I should also confirm that OpenExeConfiguration resolves to the same file as SetupInformation.ConfigurationFile in the test host. I also need to check whether signing in with keep = false clears values saved by an earlier test.